When orders are generated from the MP document, every article lookup and price calculation runs against branch 1. It does not use the branch the document belongs to. Customers of other branches get articles and prices from the wrong place. The customer price stored on each order position (CenaKontrahent) is also filled with the retail price, so the customer's own price is lost. We want both fixed: use the main warehouse of the document's branch for lookups and pricing, and store the real customer price in the customer price field.

Right now the method hardcodes filiaId = 1 just before the loop over listaZam, and the comment says branch 1 is used for every article lookup and price calculation. The source row drMp already carries filia_id, because the query selects d.filia_id. So the branch is known, and the code ignores it. In both the branch that fills the order position and the branch that calls tmpZam.Zeruj(), CenaKontrahent is assigned articlePrice.RetailPrice.Value. Meanwhile CenaKontrPLN gets cenaKontrahentPLN. That means the foreign-currency and PLN customer prices disagree in what they describe.

I'll resolve the value with new SVMagazyn().ZwrocGlownyMagazynFilii(drMp["filia_id"].ToInt(), polaczenie) on the existing connection. The variable keeps the name filiaId, so everything downstream stays unchanged. I could pass drMp["filia_id"] through as-is, which seems like the simpler option. The lookups are warehouse-oriented, though, so I'm going with the branch's main warehouse and will update the comment to say that. ToInt turns DBNull or empty into 0. I still need to check what ZwrocGlownyMagazynFilii returns for branch 0, or for a branch with no main warehouse flagged. A silent 0 would be worse than the old constant. For CenaKontrahent I switch to articlePrice.CustomerPrice.Value in both places. RetailPrice stays for CenaDetaliczna and CenaDetPLN.

Nothing from SelroTro.Ogolne.Dictionaries appears to be used here any more, so I drop that using. Tests should set up a branch other than 1 with its own main warehouse, for example with the test Db.Branch helper that marks glowny_dla_filii. They should then check that lookups and prices come from that warehouse. They should also use an article whose customer price differs from its retail price, and check that CenaKontrahent gets the customer price in both the filled and the zeroed paths.